The heartbeat request to the robot adapter (004) carries only a reserved byte and the client id. The adapter speaks a newer protocol and needs a robot identifier in every heartbeat. It should get one, and packets from older senders that lack it must still parse.

S1ProtoHeartBeatReq now packs two single bytes, `nouse` and `s0clientid`, and GetSize reports 1 + 1. UnPack guards each read with a running `needbytes` count checked against `header.dataLen`, so a short payload leaves the remaining fields untouched. The adapter expects a trailing robot identifier, and the message has nowhere to hold one. I'll add a `uint robotIdentifier` after the existing fields. The layout is my choice, as the comment notes, and appending it leaves the current offsets as they are.

Pack writes it with WriteUInt. GetSize becomes 1 + 1 + 4. In UnPack I keep the existing pattern: bump `needbytes` by 4 and read only if `dataLen` covers it. Other messages that change alongside this one read unconditionally, but here a heartbeat from a sender without the field should still decode. If it is missing, the value probably stays at 0, which the adapter side still needs checking against. A test should round-trip a value through Pack/UnPack, confirm GetSize matches the bytes written, and confirm a two-byte payload still parses the client id.